The source comments in this mod are written in English, but the maintainers want them in French so that contributors can read them in their working language. Each comment, including the one explaining the Diversity Walker fix, should say exactly the same thing as before, with no change in behaviour.

The header comment on DiversityLongBoiFix explains the bug it works around. After a teleport, the Walker (LongBoiAI) tells every client whom to chase by sending the target's network id, actualClientId. Clients use that value as an index into allPlayerScripts, so they get an out-of-range index, or the wrong player once network ids stop matching player slots. The comment also says the fix makes LongBoiAI.Teleport on the host read playerClientId, the slot index, where it used to read actualClientId. I am rewriting this text in French with the same meaning and the same level of detail.

Identifiers such as LongBoiAI, actualClientId, allPlayerScripts, playerClientId and Teleport stay in their original form, because readers need to find them in the code. Only the comment text changes. The class, the _replaced counter and the patch logic stay exactly as they are. The other files need the same treatment so the whole project reads consistently. There is no behaviour to test. The mod only needs to build as before, and I should reread the French against the English to make sure no detail of the bug description is lost.